The reboot-dialog launch breaks when the add-in runs outside Windows. The SUMessageBox.exe path is built with a hard-coded backslash, and the dialog's negative exit codes such as -4 come back as low bytes. Path building and exit-code checks should behave the same on every platform.

Right now the code builds the SUMessageBox.exe path by appending "\\SUMessageBox.exe" to the assembly directory. On a non-Windows host that gives a file name with a literal backslash, so the trust check and launch point at the wrong file. The exit-code check has a similar flaw. It compares process.ExitCode against -4, but outside Windows a process only returns the low byte. A -4 from the dialog shows up as 252, so the normal case gets logged as "Reboot Dialog Exit abnormal". Path.Combine fixes the path problem. Casting ExitCode to sbyte restores the sign, and on Windows it leaves -4 unchanged.

The same patterns appear in the sibling launcher that checks -7 and -4, and in several session and UpdateSchedule.xml path joins, so those need the same treatment. _IgnoredUpdatesXmlPath still concatenates "session\\" and probably needs a look too. Tests should check that the combined path ends in SUMessageBox.exe under the assembly folder, and that an exit code of 252 or -4 maps to -4 and is not logged as abnormal.